Three problems in the attachment/toolbar panel need fixing. Reading an attachment's content id can throw when the property is missing or unreadable, and that aborts the attachment pass. After the toolbar options button loses focus several times, opening the save-attachments popup runs its handler once per focus loss instead of once. Commands 5011 and 5012 get buttons that never show in the panel. The attachment pass should tolerate a missing content id, the popup handler should run once, and 5011 and 5012 should appear alongside 5002–5005 and 5009.

The attachment loop reads PR_ATTACH_CONTENT_ID through oAtt.PropertyAccessor.GetProperty with the 0x3712001E tag and casts it to string. The code already treats a null or empty ContentId as "no content id", but GetProperty itself can throw, probably when the property is absent on an attachment. I want a failed read to fall into that same path. So I initialise ContentId to null and wrap the read in a try with an empty catch. The existing null/empty check then skips the "###_" handling and leaves the attachment in the normal flow. It is a broad catch, but any failure here just means "no content id".

In the lost-focus handler, m_oSaveAttachments.PopupOpen += SaveAttachments_PopupOpen runs on every focus loss, so handlers stack up. I could track a flag, but unsubscribing the same delegate right before subscribing is simpler. Unsubscribing is harmless when nothing is attached, and it leaves exactly one subscription. The comment has to change to describe the new behaviour.

In the button-building branch, bChangeAction is always false. Only names listed in the else-if get added to itemPanel1.Items. I extend that condition with "5011" and "5012" and update the comment that lists the panel commands. A test should check three things: an attachment whose content-id read throws is still processed, repeated focus loss followed by one popup open calls the handler once, and commands 5011 and 5012 produce visible panel items.